The built-in hazardous materials table has no Fireworks entry (1.4G, UN0336), so it cannot be picked from the list and the segregation tests have to build it by hand. It should ship as a regular row in the table loaded at startup.

The startup test opens the main form and checks what gets loaded. It asserts that `HMTableList` holds exactly 34 entries, that `ergList` and `guideList` are not empty, and that the splash form is hidden. Adding the Fireworks row to HazmatTable.dat means the list now loads 35 entries. That exact count is the only assertion here that the new row breaks, so I update it to 35. The table dialog test also counts what it lists and needs the same change.

I keep this as an exact count rather than a looser check. A check such as "at least 34" would no longer catch a row that is dropped or duplicated. The new row sits at index 16, so every named row index after Fireworks moves up by one. The segregation tests' row constants (Gasoline, Propane, Radioactive, Sulfur, SulfuricAcid) need to move with it, and the hand-built Fireworks `HM` can become `Row(Fireworks)`. The ERG guide consistency test should also be checked to confirm the new material has a guide with phrases.